When the parking statistics email is sent to the recipient list, one bad address, such as a malformed one, aborts delivery to everyone after it, and the program still exits with code 0. Every valid recipient should still get the email. A failed send should show up in the exit code so schedulers and scripts can detect it.

Right now the try/catch in Main wraps the whole foreach over strEmailList. The first exception from varclEmail.envioTeste jumps out of the loop. The "ocorreu um erro, favor verificar na linha 208" message is printed, and the remaining addresses are silently skipped. The process also ends normally with exit code 0, so nothing outside can tell a send failed. I'll move the try inside the foreach so each address gets its own try/catch. The existing logging and the ProjectData.SetProjectError/ClearProjectError calls stay as they are. In the catch I'll set System.Environment.ExitCode to 1 rather than calling Environment.Exit. That way the loop keeps going and exits nonzero only once it finishes. If several sends fail, the code stays 1.

The test helper executar needs an expected exit code parameter. The happy-path test passes 0. The malformed-email test should list "email-sem-arroba" first and then a valid address, with an SMTP server running. It should assert the error text appears, the exit code is 1, and exactly one message reaches the valid recipient.